The slots pages no longer compile. Their partial class pieces repeat class attributes and declare members that clash with each other. Each page needs a single, consistent set of members and one copy of its class-level attributes, so the project builds again and each page's templates still load.

This file is one part of the partial class VariableSlotsPage, and other parts of the same class exist. This part carries [XamlCompilation(XamlCompilationOptions.Compile)], and so does another part. Repeating a non-multiple attribute across partial declarations is a compile error, so I drop it here. That part also drops its own copy, so it probably belongs somewhere else in the class, such as an assembly-level attribute; that still needs a look. The using for TurnUp.Services.Slots appears unused in this part, so it goes too.

The private method LoadDataTemplate, which builds the card of company title and labels bound to "userName" and "startTime", has a name that probably collides with, or is easily confused with, another template loader in the class. Renaming it to say which template it builds is simpler than merging the loaders. Every place that assigns it as a LoadTemplate or passes it to a DataTemplate must be updated to the new name, and I need to check for any of those elsewhere in the class. A test should confirm the page builds and that each item still shows the bound company, userName and startTime.